The browser registry helpers and the request reader carry casts and null checks that do nothing: values that are never null get null-conditional calls, and values already of the right type are cast again. This noise hides what the ownership code means. It should read plainly, with behaviour unchanged.

When Register refuses a key, the creation path disposes the new object through a nullable IDisposable cast with a null-conditional call. The managed browser is used right afterwards through Initialize with no null guard, so the code already treats it as non-null. The fallback InvWebBrowserUserControl is freshly constructed, so it cannot be null either. DisposeBrowser casts whatever Unregister returns before calling Dispose. In the request reader, ReadInt32 already yields an int, so the cast there is redundant too. I call Dispose directly on browser and uc, and drop the casts in both places.

The one real null case is an unknown key in DisposeBrowser, so I keep the null-conditional on Unregister's result. Dropping the casts only compiles if Dispose is publicly reachable on the browser's type and on Unregister's return type, not an explicit interface implementation. I still need to confirm that for each. The ownership rules stay as they are. Tests should check three things: a refused registration still disposes the new instance and never initializes it, DisposeBrowser on an unknown key does nothing, and a negative file count still throws before any string is read.